The workflow tests exercise only the sink job's routing of incoming messages, meaning a known subject goes to a parser process and an unknown one goes to Spam. Nothing tests what EmailProcessingWorkflow does once it receives a reply from the chief's device. A delivery status ("ARM: OK") should mark the matching parcel Received. A visa answer should write the visa into the project and finish the parcel with a notice back to the device. We want tests for both paths. Writing such tests with the current harness means repeating a lot of setup by hand, so the harness has to make this easy.

WorkflowRun currently builds Settings with mail and protocol options but leaves WorkflowList empty. The only sink test therefore assigns its own list inline, with a single MOBREPLY entry and a hard-coded ServiceId. It also builds the HttpStorageDir/IN/ivanov<Tag>@test.local/<message> folders and their Email.qry files by hand, and passes the raw job configuration XML to Config. The tests I want to add for EmailProcessingWorkflow need every one of those steps, plus a parcel in the database addressed to the chief and a way to read that parcel back. Copying all of it into each test would bury what each test is actually checking.

I'll move the shared setup into WorkflowRun. The constructor will register two workflows: MOBREPLY mapped to SOLDEVO.Briefcase.WF.EmailProcessingWorkflow, and MOBINQRY mapped to InquiryProcessingOfChiefWorkflow, each with a fresh Guid as its ServiceId so runs don't share identifiers. The existing sink test only depends on MOBREPLY being known and UNKNOWN1 not being known, and its inline list goes away. Next I'll add Incoming(name, subject, operation). It creates the message folder under the chief's address for this run, writes Email.qry containing the subject line followed by CRLF, and, when an Operation is passed, serializes it to Operation.xml with Serializer. It returns the folder path, so the sink test can take the parent directory to get the old inDir. SinkJob(doc) wraps the one-job Config call so it can be passed straight to Start. Callers can still add rows of their own in a lambda, which the visa test does for AR_PRJ_VALUE.

Parcel(chief, type, entityIsn, subEntityIsn) saves a parcel in the state RequestCreateWorkflow and the service leave it in. It gets a fresh Guid as key, the chief's email as addressee, State Sent, and a NotifyItem carrying the chief, the ChiefUserId, the event type, and a UserEvent with the entity and sub-entity ISNs, EntityNum "N-" plus Tag, and today's date. Reload fetches the parcel again by key and addressee in a new session. The test sees the workflow's writes only through the database, so it has to reload rather than trust the object it holds.

An alternative is to write these messages through the real POP3/SMTP path. But DoNotUseMail is true and the sink reads HttpIn folders, so file drops are the natural input. I'm also keeping the chief fixed at ISN_NODE 3. Cleanup already deletes parcels whose NotifyItem.Chief.Id is 3, so the parcels created here should be removed with the rest. I still need to confirm that the cleanup order handles the parcels before the chief is removed.

I need to watch a few edge cases. The subject line has to carry the key in the form the parser expects ("Key:<guid>"). The status message also contains "ARM: OK". The Operation needs a full Visa with a VisaType, or the processing may fail. The new usings cover Parcel, EventType, Operation and the generic List. The sink test no longer needs the SOLDEVO.Briefcase.Common using.

The tests should pin down two things. First, a status message moves the parcel from Sent to Received, asserting the exact resulting state rather than just "changed". Second, a PROCESS_VISA answer brings the parcel to Finished, writes PRJ_VISA_SIGN with the comment as REP_TEXT and with REP_DATE set, and places an Operation.xml under HttpStorageDir/OUT/<chief email> as the finished notice.